The rebar distribution-path code casts the path to `Curve` before transforming it, even though the value already has a type that supports the transform. These redundant casts add noise and produce analyzer warnings. They should go, with no change in behaviour.

Today the code gets the distribution path from `rebar.GetShapeDrivenAccessor().GetDistributionPath()` into a `var` named `Cl`. It then calls `CreateTransformed(...).ToLine()` on it in three places: once for the link's total transform, once for a translation to the target point, and once more for the link transform inside a try/catch. Each call first casts `Cl` to `Curve`. The path is probably already a `Line`, which derives from `Curve`, and each result is reassigned to `Cl`, so the cast is an upcast that `CreateTransformed` does not need. The same kind of cast shows up elsewhere in the project, for example the `BitmapSource` cast on `CreateBitmapSourceFromHBitmap`, so I am treating this as one cleanup pass.

I am only dropping the casts. Method resolution, the transforms, the `ToLine()` conversion and the surrounding catch blocks all stay as they are, so overload choice and exception handling do not change. I considered declaring `Cl` explicitly as `Curve`, but that would widen its type for all later uses, so I rejected it. A test should confirm that, for both a linked and an unlinked rebar, the transformed distribution line has the same endpoints as before.